The byte-serialization method for a curve mark stores its output in a local named with a misspelling ("Ammended"). The name is confusing and does not say what the buffer holds. Please give it a correctly spelled, descriptive name. Behaviour must stay exactly the same.

This method packs the mark's fields into a 10-byte RetVal, with BytesMinimumLength at offset 6 and BytesMaximumLength at offset 8. It then gets the bytes of AlignSegment and allocates a buffer sized RetVal.Length plus that length. The align segment's bytes go first and the mark's own bytes follow, and the method returns that buffer. The local holding the buffer is called RetValAmmended. The spelling is wrong, and the name does not say what was added to RetVal.

I'm renaming the local to RetValWithAlignSegment, which says exactly what it holds, and changing its three later uses to match. I considered "RetValAmended", but it only fixes the spelling and still hides what the buffer contains. The local is scoped to this method, so nothing outside it needs to change. Because this is only a rename, byte order and length stay the same. A test that checks the align-segment bytes come before the 10 mark bytes is probably enough to confirm that.